The schema-creation method in the GaldaRix manager uses local variable names such as layerDataSchemaBuilder and dimPresetLayersDataSchema. These names describe layer and dimension-preset data, which this schema does not store, and so they mislead readers. The names should say what the code actually does, and behaviour should stay exactly the same.

CreateGaldaRixSchema builds a schema from galdarixStorageGUID and galdarixStorageSchemaName. It adds a single boolean field, isGaldaRixFieldView, and calls Finish. If the result is null it throws "Schema can't be created!", and otherwise it returns the schema. The local names layerDataSchemaBuilder and dimPresetLayersDataSchema describe layer data and dimension presets, which have nothing to do with a view flag. They were probably copied from similar code and never renamed. Anyone reading the method could assume it stores layer data.

I plan to rename the two locals to the plain names schemaBuilder and schema. That fits a method with one builder and one result. A more specific name would only invite the same mismatch again later. The GUID, schema name, field name, exception message and control flow all stay as they are, so nothing about the stored schema changes. This is a pure rename inside the method, so no tests need to change. An existing check that the schema has the expected GUID and its one bool field should still pass.